Some administrator pages keep running after they send a logged-out visitor to the login page. A stale postback can still act, for example a delete, and Search.aspx may not end up on LogIn.aspx. Logged-out visitors should land on LogIn.aspx with nothing done. Field-relation captions holding characters such as "&" should show correctly encoded in breadcrumbs and headings.

Today the login guards call Response.Redirect("~/LogIn.aspx", false), and Search.aspx does the same for NoAccess.aspx. With false the response is not ended, so the rest of the page lifecycle still runs. In Search.aspx, Page_Load goes on to set SearchTemplateResult1.SearchCriteria, and postback handlers elsewhere probably still fire. That is how a delete posted after logging out can still remove a row. Adding a return after each redirect would help only in Page_Load and would leave later events running. Using the plain Response.Redirect overload, which ends the response, stops everything at once. I want to check that no guard relies on code running after its redirect.

The tests should pin this down. A fresh browser that opens Search.aspx ends on /LogIn.aspx. A delete posted after LogOut.aspx also lands on LogIn.aspx, and the row is still there after logging back in. The test data now gives the Barnehage relation the caption "Barnehage & SFO", so the breadcrumb assertion has to expect "Rediger feltverdi for Barnehage &amp; SFO". That confirms the caption is HTML-encoded and not written raw.